In the editor canvas, a quick drag can be lost. The canvas needs a JS round trip to measure its host element when a press begins. If the pointer is released before that measurement comes back, the annotation the user drew never shows up. A short flick with the Rectangle tool, for example, adds nothing to the document. A drag that is released early should still finish normally and add its annotation, the same as a slower one. The editor tests should cover this case, and their host-metrics helper needs to be able to hold back its answer until the test chooses to release it.

Today the press handler claims the pointer right away. It sets `_activePointerId` and `_activeHandle`, then awaits `UpdateHostOriginAsync`, which asks JS for the element's metrics, and only after that raises `OnDragStart`. While that await is pending, `OnPointerUp` sees the pointer is claimed and goes ahead to release it and raise the end event, even though the start event has not fired. Moves that arrive during the wait are also handled against an origin that has not been measured yet. So the end event comes before the start event, the pointer is freed, and the press then finishes by starting a drag that nothing will ever end. The result is a lost annotation.

I could reject a release that arrives during the wait, but then the drag would stay claimed forever. I could instead make the release wait on the press, but the handlers are separate event callbacks with no shared task. My plan is a small pending state. A flag is set while the press waits for its origin. Moves are ignored while it is set. A release that arrives during the wait is stored instead of acted on, and the pointer stays claimed. When the measurement returns, the press clears the flag and takes the stored release. If the measurement failed, it rolls back as it does now. If it succeeded, it raises the start event and then replays the stored release through `OnPointerUp`, so start and end always come in the right order.

There are edge cases to handle. On a failed measurement, the stored release must still be cleared so it cannot leak into the next press. Dropping moves during the wait means the drawn shape depends on the release coordinates, which should be fine for a rectangle.

For the test, `ReportHostMetrics` has to be able to defer its `SetResult`. I'll have it return an action and take a flag saying whether to answer right away; the existing callers keep answering immediately. The test picks Rectangle, computes screen points from `Pan` and `Zoom`, and presses without awaiting. It then moves and releases, answers the metrics call, awaits the press, and asserts that exactly one Rectangle annotation exists.